Each time the worker panel re-evaluates whether the "active" button can be used, another spread-loop animation gets started on that button. The previous ones keep running. The result is stacked, jittery tweens and wasted work. Only one pulse loop should run on the button at any time.

Right now `DecisionActive` calls `StartCoroutine(UnityUtils.CoroutineItweenSpreadLoop(this.uiActiveBtn, 1.0F))` every time the worker is openable, and it never keeps the handle. The `else` branch hides the button and calls `UnityUtils.ItweenStop`. That stops the current tween, but I'd guess it doesn't end the coroutine that keeps issuing new ones, so that still needs a check. Calling `DecisionActive` twice in a row on an openable worker, which probably happens on every refresh, leaves two loops driving the same object.

I'll keep the returned `Coroutine` in a field. At the top of `DecisionActive` I'll stop it and clear it before either branch runs, so the hide path also ends the loop. I'm not switching to `StopAllCoroutines`, because that could kill unrelated coroutines on this MonoBehaviour. A test should call `DecisionActive` several times with an openable entry and assert that only one loop is running. It should then call it with a non-openable entry and assert that no loop remains.